The duplicate-patient check compares first name, last name, email and phone using its own private comparison rules. Other parts of the app probably compare the same fields differently, so a pair one place treats as a match can be missed here, or the reverse. The duplicate check should judge names, emails and phone numbers by the same rules as the rest of the application.

The pairwise loop over allPatients reduces Vorname, Nachname and Email through a local Normalize helper, and the phone through NormalizePhone. For the phone it takes Mobiltelefon when that is not blank and otherwise KontaktInfo, so both sides compare the same kind of value. Those two helpers belong only to this view model, so their rules can drift from how other code matches patients. I want one shared key function for the text fields and one for phones that keeps only the digits, and I want this loop to call them, so there is a single definition to maintain. The names I expect are NormalizeKey and DigitsOnly.

The shared helpers live elsewhere, so I still need to check exactly what NormalizeKey does (case, whitespace, maybe diacritics) before I drop the local Normalize and NormalizePhone. Any other callers of those must move over too. The Mobiltelefon-before-KontaktInfo fallback stays as it is. Tests should cover names differing only in case or spacing, phones like "+49 170 1234" versus "491701234", and blank or null values on both sides, so empty keys do not get flagged as duplicates.